The two green section headers on this form, "الطابعات والتقارير" (printers and reports) and "خيارات الطلبات" (order options), are too short for their bold 12-point Times New Roman text. On some displays the Arabic text gets clipped at the top or bottom. Both headers should be tall enough to show their text in full while keeping their place in the layout.

Right now label10 and label2 sit at y 166 and are 19 pixels high. They use a bold 12F Times New Roman font, centred with MiddleCenter. Nineteen pixels is tight for that font, and Arabic glyphs reach further above and below the line. On a larger DPI or with font fallback the text gets cut. This matches a fix elsewhere in the project that raises lblFreeTable and lblBusyTable from 18 to 24 pixels for the same kind of clipping.

I'll make both labels 24 pixels high. To keep them from pushing into whatever lies below, I'll move them up 5 pixels, from y 166 to y 161. Their bottom edge stays at 185, as before, so the controls below keep their spacing. The widths (406 and 246) and the x positions stay unchanged. I still need to check that nothing sits in the five pixels above y 166 that the taller labels would now cover. I also need to check whether other headers on this form share the same 19-pixel height and should match. No automated test fits here. A visual check at 100% and 125% scaling should confirm the full text shows and both headers line up.